When no object named "UILoadingView" exists in the scene, ContinueGameDialog throws a null reference exception while going to the login scene. The dialog should skip the loading view quietly in that case, without crashing, so the flow does not break when the loading view is missing.

In GotoLoginScene, ContinueGameDialog calls GameObject.Find("UILoadingView").GetComponent<UILoadingView>() in one expression and only afterwards checks whether loadingview is null. If Find returns null, GetComponent is called on null and throws before that check runs, so the existing guard does nothing. I store the Find result first and call GetComponent only when the object exists, falling back to null. That makes the existing if(loadingview != null) branch the single place that handles a missing loading view. I keep that branch as it is rather than rewriting the control flow.

The same pattern appears in the handler guarded by CheckModeClear(), which goes to "RenewalLobbyScene". The comment there says CheckModeClear always returns false, so that path probably never runs, but I fix it the same way for consistency. NewContinueGameDialog has the identical expression and gets the same change. A test should cover the case where no "UILoadingView" object is present and check that GotoLoginScene throws nothing and calls no LoadingPop.